Reading the Office UI language from the registry does not work. Even when the application's ReadingLocale key exists in the classes root with a "shell" subkey, and the per-user LanguageResources key has a UILanguage value, the lookup reports a missing key, so callers never get the Office culture. The not-found exception also needs to be constructible from the missing key's path and to carry a readable message naming that path. A registry-backed test should confirm that the culture resolves correctly, for example Outlook resolving to de-DE.

The helper formats the application key path with a leading backslash, giving "\Software\Microsoft\Office\<application>\ReadingLocale". It then opens that path under Registry.ClassesRoot. Subkey names passed to OpenSubKey are relative to the root, so the leading separator probably makes the open return null. The method then throws RegistryKeyNotFoundException before it ever reaches the "shell" subkey or the per-user LanguageResources key. The second path, under CurrentUser, is already relative and needs no change. The fix is to drop the leading backslash so the first path matches the second. I prefer that to trimming separators at the call, because the format string should simply state the right relative key. Path.Combine for the "shell" error message still works on the corrected relative path.

The nested RegistryKeyNotFoundException is thrown with a single path argument, but the class does not declare a constructor that takes one. It only has the m_registryPath field and the RegistryPath property. I'll add a constructor taking registryPath. It passes a "Registry key not found: {0}" message to the base Exception and stores the path through RegistryPath, so a failure names the key that was missing. I'll also fully qualify the local variable types as Microsoft.Win32.RegistryKey. A bare RegistryKey may resolve ambiguously in this namespace, and that still needs a check across the project.

The test should create real keys and always delete them afterwards. The first is ReadingLocale\shell under ClassesRoot, with a default value such as "open /Lcid=16". The second is Office\16\Common\LanguageResources under CurrentUser, with UILanguage 1031. With those keys in place, GetUICultureFromRegistry for Outlook should return de-DE, and the thread extension that sets the UI culture from the Office registry should give the thread the same culture.